The `biy` text-drawing flag is currently reached through `Visuelembase.E`, in this file and in many visual elements elsewhere. The constant is being regrouped, and every place that ORs it into a text-flags word must now reach it from its new home. Otherwise the project stops building or keeps a stale reference. Rotated captions and other element texts should render exactly as they do today, with the same flag bits passed to the text-drawing routines.

In this file, two branches handle the case where the box is rotated. Each one sets `InteriorRotation` to `cjn.cka + Position.Extra3`, transforms the four corner points, and sets it back to `cjn.cka - Position.Extra3`. It then calls `DrawCharText` with a flags word built as 1 OR `INT_TO_DWORD(4)` OR `__context.Visuelembase.E.biy`. The comment says `biy` is added only when the box is rotated. The only thing I am changing is where `biy` is looked up. It now comes from `Visuelembase.Constants2` rather than `E`. The surrounding arithmetic, the rotation handling and the other arguments stay as they are.

I could leave a forwarding alias in `E` and touch no call sites. That would keep two names for one flag, though, and the regrouping would never finish. So I am updating every reference directly. The same pattern appears in other elements: the `bcm`, `DrawCharText`, `DrawText2` and `rz` calls that OR `Style | Size | biy | Alignment`. Those need the same edit, and a project-wide search for remaining `E.biy` uses should come back empty.

The main risk is a silent change in the bit value. I need to confirm that the relocated constant has the same numeric value and type as before. A type change could also upset the `unchecked` OR expressions in one element. A test should check that the flags word passed to `DrawCharText` in both rotated branches is bit-for-bit identical to what it was before.